Opening a file the player can't handle still replaces the current source file, so a later split or save targets the bad file while the old player stays loaded. The failed player is also never closed. Opening a good file leaves the previous player open. Saving a file whose name has no extension crashes. A failed open should change nothing, players should be released, and extensionless names should work.

Right now OpenFile sets SourceFile before it tries player.OpenUrl. When that call fails, SourceFile points at the rejected file but PlayerViewModel and the splitter state still belong to the earlier file, and everything is inconsistent. The failed MediaPlayer is just dropped without a Close. On success, the new PlayerViewModel overwrites the old one without disposing it. Back already closes the player, so the old one probably lingers here. I'll move the SourceFile assignment into the success branch and dispose the previous PlayerViewModel before replacing it. The null-conditional covers the first open, when there is no previous model. In the failure branch I'll call player.Close() before raising ErrorOccurred. Then handlers see a state that really is unchanged. I also need to update the doc comment to match.

In the save path, the base name comes from fileName.Remove(fileName.LastIndexOf('.')). That throws when there is no dot, because LastIndexOf returns -1. Guarding the index by hand would work, but Path.GetFileNameWithoutExtension already keeps a dotless name whole. Path is probably already imported, given the Directory use nearby, but I should check.

Tests should cover three things. After an invalid file, SourceFile and PlayerViewModel stay as they were and ErrorOccurred fires. Opening a second valid file disposes the first model. A dotless file name saves without throwing.